When the recognized speech contains a double quote or a backslash, the request sent to the chat server is no longer valid JSON, and the conversation fails. Reading the reply has a similar fault: a reply whose content holds an escaped quote gets cut short at that quote. Prompts and replies that contain quotes should pass through whole.

In Chat, the prompt is pasted directly into the content field of the JSON request. A quote inside the prompt ends the string too early, and a backslash starts an escape that was never intended. The reply parser has the same blind spot. After content":" it uses IndexOf to find the next quote and takes the text before it. An escaped \" inside the reply is treated as the end of the content, so msg loses the rest of that chunk. I could switch to a JSON serializer for both sides, but the code builds and scans strings by hand, and I am not sure the project already references a JSON library. So I stay with the existing approach. Backslashes get escaped first and quotes second, because in the other order the backslashes added for quotes would be doubled. Control characters such as newlines are still not escaped.

On the reading side, I match from the same offset of 10 with a regex that accepts either a backslash followed by any character or any character that is neither a quote nor a backslash. It stops at the first quote that is not escaped. If the closing quote is missing, it still returns whatever it matched, where the old Substring could throw. The escapes stay in the matched text as raw sequences, and I have not changed that here. A test should check that a prompt containing a quote and a backslash produces JSON that parses. A second test should check that a reply line with an escaped quote yields the whole content.